When the vegetation system fails to add an estimated canopy instance, the placement code still records a handle for that canopy and reports success. Callers then treat the canopy as placed and skip their fallback, so the tree ends up missing or tracked under a bogus handle. A failed add should be reported as failure and leave nothing recorded.

Right now, when `handle < 0`, `PlaceEstimated` stores whatever `vegetation.Add` returns straight into `instances[canopy.id]`. The calling method then returns `true` unconditionally. A negative return from `Add` signals failure, so today we keep a negative handle in the dictionary and tell the caller everything went fine. Any later `Set` or removal against that handle is probably wrong, and the caller's fallback path never runs.

I'll check the result of `Add`. If it is negative, I remove `canopy.id` from `instances` and return early. The removal also covers any stale entry that might already be there. Otherwise I store the index as before. I'd rather not change `PlaceEstimated` to return a bool, because it also serves the `Set` path. Instead the caller returns `instances.ContainsKey(canopy.id)`, which reflects the real outcome of the add. The early return also skips the height bookkeeping that follows, which is right for a canopy that was never placed. A test should make `Add` return -1 and check two things: the method returns false, and `instances` has no entry for that id. A successful add should still return true and record the index.